The loop that builds the per-channel offset data array in CynoNex uses a generic counter named `num`. It is used at once as the channel index, the array slot and the constructor argument. The name says nothing about its role, which makes this initialisation harder to read and review. Give the counter a name that says it is the channel index, with behaviour left exactly as it is.

The code allocates `fParams` with `Direct.Config.NumberOfChannels` entries. It then walks `AlnoTo.Parameters.Params.ArrayChannelsUsed` with a while loop. For each used channel it reads the channel's `Type` and stores an `OffsetDataMill`, `OffsetDataLathe` or `OffsetDataRobot` built with that same index. The counter `num` does all three jobs: it indexes the usage flags and `Channel`, it selects the slot in `fParams`, and it is passed to the constructors. I am renaming it `chIndex` so a reader sees at once that these are all the channel number. The loop bound, the switch and the increment stay as they are.

I considered turning the while into a for loop, since that is its plain shape. I am keeping the change to a pure rename so the change is trivially checkable. The loop runs to the length of `ArrayChannelsUsed` while the array is sized by `NumberOfChannels`. If those ever differ, that is a separate concern, probably worth a look, and I am not touching it here. The name is local to this method, so nothing else needs updating. A test only needs to confirm that each used channel still gets the right offset data type at its own index.